The mobile app's end-to-end tests cover only the happy path of an exam: open a content, pass the quiz with every answer right, and check the score, the points and the progress. Three user journeys that matter just as much have no coverage. The first is a failed exam: it should say so, award no points, and appear in the content history with its result. The second is leaving an exam, which abandons it after a confirmation, while an exam that is interrupted resumes at the question where it stopped. The third is mandatory contents, which must be shown first until they are watched. The goal is tests that pin all three down.

Today the only exam scenario in this test class is Passing_an_exam_shows_the_score_and_the_points_and_moves_the_progress. It opens the first content through OpenContent, clicks btnQuiz itself, casts the shown page to ExamPage, answers five questions correctly, and then checks labels and the model's Percent. Nothing exercises a failing score, the leave confirmation, resumption of a half-done exam, or the mandatory-content gate that appears after login. Those are the paths most likely to regress without anyone noticing.

Each new scenario starts an exam, some of them more than once, so I'll pull the "click btnQuiz and take the shown ExamPage" step into a small private helper next to OpenContent and use it in the existing test too. That is less repetition than copying the two lines around. I'll keep OpenContent as it is and not grow it, because the mandatory scenario goes through OpenTrainings with a different login ("00124", "Contremaitre1") and stops before any content list.

For the failed exam I answer right, wrong, right, wrong, right. The expectation is "60%" in lblPercent, lblQuizFail visible and pointsWonLayout hidden. The log for content 1001 should hold exactly one completed entry with TestSuccess false and Points 0. I'll project those two fields into a tuple so one assertion covers both. After that I tap out of the exam page, run HistoricCommand on the detail's ContentViewModel, and check that the shown history holds a single entry whose Result is 60. That ties the failure to something the user can actually see later.

The leave/resume scenario needs the two paths kept clearly apart. After two right answers I set Page.AlertReply to accept, tap out, and reset AlertReply to null so no later alert is auto-accepted. Then I assert that the last alert's message is Properties.Resources.AreYouSureToLeaveQuiz and that the log entry with a Question01Success value is marked IsAbandonment. Restarting should show Position 1 on the QuizControlViewModel. I'm reading that from the tests' expectations rather than from the app code, which still needs a look to confirm what Position counts. Then I answer twice and pop the modal directly. That is an interruption without the confirmation, so the next start should sit at Position 3. Three more right answers finish it with "80%" and a score of "5". The Sequence values across the logs should be 0 then 1. If the app counts the score differently after resuming, this test will surface it, and I'll need to check that against the app's scoring code.

For mandatory contents, right after OpenTrainings the shown page must be a MandatoryContentPage with a single item named "Vidéo d'accueil". App.HasMandatoryContents() should be true and the AxeViewModel's ShowMandatoryInfo set. Tapping the item opens FormationDetail. The test then sends Ended on the UXDivers.Grial.VideoPlayer and taps out. After that, HasMandatoryContents must be false and the mandatory list empty. That last check pins that watching clears the gate.

These tests rely on the test data for content 1001 and user 00124 carrying the records these assertions expect, which I'll need to verify in the fixtures. No app code changes here; the work is test-only, and the refactored passing test must still behave exactly as before.